On the report pages, the radio buttons for choosing all or selected items and locations don't work in the browser. The export to Word or Excel also has problems. Its downloads are marked as publicly cacheable, and the export action fails with an error when the request has no referring page. The buttons should switch the selection correctly, exported files should be cacheable only by the user's own browser, and export should never crash.

Today the code-behind sets each radio button's onclick to a string like "GetItemSelection('<%= rdbAllItem.ClientID %>')". The `<%= %>` syntax is only evaluated in markup. In a C# string literal it is plain text, so it is probably emitted as-is, HTML-encoded, and the JavaScript receives a junk id instead of the control's real client id. The fix is to build the string by concatenating the actual `ClientID` values, which ASP.NET then encodes as `&#39;`. I could move the handler into the .aspx markup instead, but concatenation keeps the wiring where it already lives and is the same small edit on every page with this pattern.

The export path ends with `Response.Redirect(Request.UrlReferrer.AbsolutePath, false)`. `UrlReferrer` is null when the browser sends no Referer header, which throws. Falling back to `Request.Url` redirects to the current page instead. The same method sets `HttpCacheability.Public` on a per-user report download, and that should be `Private`.

The identical code is copied into several sibling pages, so I'll apply all three fixes to each of them. A test should check three things:
- The rendered onclick matches the function name with a real client id ending in the control name.
- The Word export response has Cache-Control private and not public.
- Ideally, an export posted without a Referer does not error.